The RAAS export does not yet carry the patient's nationality properly. The nationality field in a patient record should be written as its official three-digit code, so that BRASILEIRO becomes "010". The nationality and indigenous ethnicity lists should also be there from the start, using the standard entries such as ACONA, rather than depending on someone to load them into the local database. Without this, exported files miss a required field and patient registration only works on a database that was filled in by hand.

Today the export test fixture leaves component 28 (nationality) empty, so nothing checks what the exported patient line holds for nationality. In the patient-registration test, preparar has to insert a sgas_nacionalidade row ('10', 'BRASILEIRO') and a sgas_tribo_indigena row ('1', 'TRIBO A') by hand before the combos have anything to offer. That tells me the cache database probably starts with those lookup tables empty.

I plan to seed both tables with the official lists. Then the tests must stop inserting their own rows, since those would probably clash with or shadow the seeded data. The ethnicity test should pick a real entry, ACONA, in place of the invented TRIBO A. The form keeps the nationality as its name (28=BRASILEIRO), so the export has to look the name up in the nationality table and write the code as three zero-padded digits. I prefer that to storing the code in form_valor. It leaves the saved form data and the combo behaviour as they are, and only the writer has to know about codes. I still need to decide what an empty or unknown nationality produces. Most likely it should be blanks of the same width, so that the fixed-width layout never shifts.

In the export test I will set field 28 to BRASILEIRO and assert that the three characters at offset 219 of the patient line are "010". The existing checks must keep passing unchanged: the 304-character line length, the first 88 characters, and the tail from offset 248. Together they show the new field sits inside its slot without moving anything after it.